After a test, the user can open the error list from the results page and overrule answers there. Returning to the results page still shows the old counts, score, grade and letter. The history list and the error-counts page behave the same way. Each page should show the data as it is stored now when the user comes back to it, and the finished sound should play only once.

The results page currently fills its labels once, in the setup method that also wires the Again and Share buttons. From homeResultsModel it sets questions, right, grade percentage, grade letter and user name, then plays the finished sound if useSound is set. That setup runs only when the view is first built. When the error list is pushed on top and then popped, nothing refreshes the labels, so overruled answers never show. ViewDidDisappear already guards disposal with IsMovingFromParentViewController, so the page stays alive under the error list. Refreshing on return is therefore the right fix, rather than rebuilding the page.

I'll move the label filling into a ViewWillAppear override. It first calls TestResult.instance.reload() and takes resultsPageModel again, then fills the labels. The sound stays in the one-time setup, because it should not replay every time the page reappears. I'll also put braces around the disposal call. The history and error-counts pages get the same treatment: they reload their data and rebuild the table in ViewWillAppear, and error counts also re-evaluate the test button's enabled state. A test should overrule an answer in the error list, pop back, and check that the right count, percentage and letter changed. It should also check that the sound played only on first display. Whether reload() picks up the overrule depends on how the error list persists it, and that still needs a look.